The weather and marina tests build their own imitation of the app: a hand-written copy of the MauiProgram service registrations, a bare headless window and freshly constructed pages. Other test classes do the same, so the copies fight over the shared application and the box address, and they drift from what the app really registers. The tests should run against the single real app that all test classes share. They should use the app's own tab views the way MainPage shows them, and they should check what MainPage does when a marina is sent to the chart. Each test should also leave the box data and the tabs as it found them.

Today WeatherTests starts its own world through a static Lazy Start. It makes a BoxFixture, sets the ApiBaseUrl preference and builds a ServiceCollection that copies part of MauiProgram. It loads Colors.xaml and Styles.xaml into Application.Current, opens a headless window, and feeds the LiveDataStore one live fetch. The tests then wrap a WeatherPage in a new ContentPage and push it as a modal. Sometimes the WeatherPage is built by hand, and one test builds a fresh MarinasPage through ActivatorUtilities. MapTests does the same with a different registration list, and it already carries a comment saying the ApiClient has to take "this box's address now" because other classes store theirs. NewBoxTests patches a bare window with stub styles. Three partial apps share one process, and each one is only as faithful as its copied list.

I'm moving this class into the shared "app" collection and taking the AppFixture through the constructor. Box, Get, Open, ScreenWith, Do and the wait helpers then come from that fixture, not from local copies. The weather and marinas tabs are the app's singletons, and those singletons already sit inside MainPage. In the test app MainPage lies under the licence gate, so I can't just look at MainPage. The fixture's OpenTab takes the view out of its host, shows it on a page above, and CloseModals gives it back. WeatherTab and MarinasTab wrap this. MarinasTab also does what SwitchTab(MainTab.Marina) does: it sets IsActiveTab and calls OnTabActivated.

Sharing the app means the state stays between tests and between classes. This has two costs. First, anything a test changes on the box has to go back. I record the stored JSON of the forecast, weather settings, marina favourites and AIS files before each test. Dispose serves that JSON again, or removes the file if it was missing at the start. The favourites test then no longer needs its own read-and-restore. Second, the tab views themselves keep their state. Dispose sets IsActiveTab back to false, and the favourites test ends by tapping I NÆRHEDEN so the app's own tab is left on its first list. BoxFixture.Serve should write to a temporary file and move it into place, because the poller may be reading while a test rewrites a file.

The marina detail test changes most. The chart tap used to raise ChartFocusService events and nothing more. With the real MainPage listening, it now closes every modal and shows the map tab. So the webcam and in-app browser steps have to come first, followed by a back. Only then do I tap the chart. I assert that onChart is DK-1001, that the modal stack empties, and that MainPage's MapHost is visible. Then I open the detail page again and tap RouteHereButton to check routeTo. A finally block switches MainPage back to the Boat tab through the fixture's SwitchTab, so later tests don't start on the map.

The "no forecast" and "tapped day" tests no longer need their own WeatherPage. The shared tab fetches the forecast when it loads, so removing or serving the file before WeatherTab() is enough. I'll keep an eye on whether the singleton reloads on each OpenTab. If it doesn't, those tests would show an earlier forecast, and I'd need a look at its load handling.

The tests should pin down the following. The forecast labels appear, and the status label shows Weather_FetchFailed when the file is missing. A tapped day opens WeatherDayDetailPage. The favourite star reaches the box, and the favourites error text appears. The chart hand-off really closes the pages and brings up the map. The same move to the shared AppFixture has to go into MapTests and NewBoxTests, and into the fixture's OpenTab, CloseModals, SwitchTab and Main, so that all three classes run against one app.